In BifBossData, the line that sets the monster type from the "Type" column converts the value to a string twice in a row. It works, but it is redundant and stands out among the neighbouring fields. It should read like the other enum fields, with the same result.

When BifBossData fills BIF_BOSS_DATA, it reads the "Type" entry from dicData, calls ToString(), and then calls ToString() again on that string before handing it to Enums.GetEnums<EMonsterType>. Calling ToString() on a string returns the same value, so the second call has no effect on the parsed type. The "Sex" field just below already uses a single ToString() with Enums.GetEnums<ESex>. The double call is probably a slip, and it makes a reader wonder whether something special is going on.

I am removing the extra ToString() so the type line matches the sex line. Behaviour stays the same. A missing or null "Type" entry still fails at the first ToString(), as it does now. No other lines need to change. A test only needs to confirm that a known "Type" value still parses to the same EMonsterType as before.